The Mime component cannot be built or used as written. Its parameterless constructor chains to a constructor taking a runtime license string that the class does not have, and the per-part indexers (PartContentType, PartHeaders, PartSize and the rest) are never given the underlying message object. Several property setters (Boundary, ContentType, ContentTypeParams, Header, PartContentDisposition, PartHeaders) call members on the core message whose names are unclear. Mime should be constructible with or without a runtime license, its indexers should work, and its setters should reach the right core operations.

Right now `Mime()` is declared as `: this((string)null)`, and its doc comment says it chains to the string-taking constructor. No such constructor exists in the class, so the chain has nowhere to go. Each part indexer class (`PartContentDispositionIndexer` through `PartSizeIndexer`) holds a private `nsoftware.core.MimeMessage obj` but has no constructor. Nothing outside the nested class can set that field, and the `_PartContentDisposition`-style fields on `Mime` are never created. Even with a working constructor, every indexer access would dereference a null `obj`.

The setters share a second problem. `Boundary` calls `obj.g(...)`, `ContentType` calls `obj.f(...)`, `ContentTypeParams` calls `obj.c(...)` and `Header` calls `obj.e(...)`. The part indexers call `obj.a(index, ...)` for content disposition and `obj.b(index, ...)` for part headers. What these short names refer to is unclear. The form-data code in core now calls `SetPartHeader` and `SetPartDisposition` on its message writer, so `MimeMessage` probably exposes named setters: `SetBoundary`, `SetContentType`, `SetContentTypeParams`, `SetHeader`, `SetPartDisposition` and `SetPartHeader`. The getters already use the `GetX` form, so calling the matching `SetX` keeps each property symmetric. I still need to confirm these members exist on `MimeMessage` with the argument types used here.

I'm adding `Mime(string runtimeLicense)`. It first creates the `MimeMessage`, passing `this` and a fresh object as the existing core constructor pattern expects. It then builds all thirteen indexers around that one instance, then hands the runtime license string to the core's evaluation-notice routine inside `licenseManagerLock`. Netcode and Xmlp get the same shape, so the components stay consistent.

I could instead create indexers lazily inside the property getters. That would add a null check to every access and diverge from the sibling classes, so eager construction is the better fit. The order matters: `obj` must exist before any indexer captures it. The indexer constructors are `internal` and take the `MimeMessage`. That lets `Mime` wire them up while callers still can't create an indexer bound to an arbitrary message, and it leaves the public surface of each indexer as just its `this[int]` accessor.

Other files need matching work. Every catch block here does `throw new IPWorksException(ex)` with a `CoreException`. That depends on an internal constructor on `IPWorksException` that passes the core message and inner exception to `Exception`, which is being added alongside the Xmlp changes. `licenseManagerLock` must also be a member of `Mime`, as it is in Netcode; I need to check that. The parameterless constructor passes a null license, and that path has to behave just like an explicit null. The `(string)null` cast stays because it picks the string overload cleanly.

A test should build `Mime` through both constructors and confirm that every part indexer can be read without a null-reference failure. It should round-trip `Boundary`, `ContentType`, `ContentTypeParams` and `Header` through their setters and getters. It should write `PartHeaders[i]` and `PartContentDisposition[i]` on a message with parts and read them back at the same index. It should also force a core error, for example an out-of-range part index on a setter, and check that it surfaces as an `IPWorksException` whose `Code` matches the underlying `CoreException`.